The service-call logging helper does not build against the debug logger's log-level type. It asks for an "Information" level. The config key and the test setup spell that level "Info". Because of this, the service logging for method entry, custom messages and method results cannot run. These three entries should be written at the informational level, so that a config using DebugLogLevel=Info records service traffic as expected.

Every logging entry point in this helper calls AddDebugLog on the debug logger with DebugLogLevel.Information. That covers the call with a method name plus converted parameter list, the free-form message, and the "Method Result:" line. The debug logger's level setting is written as "Info", both in the config key and in the test bootstrap that seeds DebugLogLevel=Info. So the enum member is probably named Info, and Information either no longer exists or is not what the logger filters on. I want to check the enum definition to be sure there is no alias before I commit to the rename.

The simplest fix is to switch all three call sites to DebugLogLevel.Info. I will leave the messages, the string.Format layout and the null or empty guards on method and logMessage untouched. Adding an Information alias to the enum would also compile, but it would leave two names for one level and confuse the config mapping. I still need to search the rest of the solution for other uses of DebugLogLevel.Information. A test should start the data layer with DebugLogLevel=Info and then drive a service method marked DoLog. It should confirm that the entry and result lines reach the debug log, and that an empty method name writes nothing.